The AQ analysis overview code no longer builds. `PririRa.Utils.WellOptions` is a class, not a namespace, so importing it with an ordinary `using` directive fails. The short, partly qualified references to plate types, such as `UserControls.PlateSetupControl.AnalyzedPolyWell` and `UserControls.PlateSetupControl.Well`, are also fragile inside `PririRa.Gui.AQ`. The sibling plate and overview files are being fixed the same way. This file should compile again and behave exactly as before: same well info, same entry, sample and note display, same quality handling. That matters because the polymorphism overview cannot ship while it fails to build.

This overview code in `PririRa.Gui.AQ` uses well-option members through `using PririRa.Utils.WellOptions;`. It reaches the plate cell types through names that begin at `UserControls`. When a well is selected, it gets the latest `IPolymorphismWellAnalysisResult` and fetches the `ICell`. If the cell is an analyzed well, it casts it to `AnalyzedPolyWell` to set the entry, sample and note, or to toggle `ShowEntry`, `ShowNote` and `ShowSample`. In one spot it uses `as` to get a `Well` and checks the result for null.

The first build break is simple. `WellOptions` is a type, and C# only lets a plain `using` import a namespace. Its static members and nested types have to come in through `using static PririRa.Utils.WellOptions;`. The same line appears in the sibling plate-control and overview files, so I am changing them all in step rather than leaving some still broken.

The second issue is how `UserControls.PlateSetupControl.X` gets resolved. From inside `PririRa.Gui.AQ`, the compiler looks up `UserControls` outward through the enclosing namespaces. It only lands on `PririRa.Gui.UserControls` if nothing closer is named `UserControls`. Once members of `WellOptions` are pulled in statically, and with other imports in play, that lookup probably becomes ambiguous or binds to the wrong thing. Writing `PririRa.Gui.UserControls.PlateSetupControl.AnalyzedPolyWell` and `...Well` out in full removes that dependence. The overview controller file makes the same move for `CellOrderComparer`.

I considered importing `PririRa.Gui.UserControls.PlateSetupControl` and using bare names. That namespace also holds a class called `PlateSetupControl`: the factory method `Create(PlateSetupControl parent, int well_number)` uses it as a type. So mixing the two inside a name like `PlateSetupControl.AnalyzedPolyWell` risks exactly the confusion I am trying to avoid. A `global::` prefix or a type alias would also work, but full qualification matches what the other files already do and reads plainly.

Nothing about behaviour should change. The `is`, cast and `as` checks keep their current targets and order. The null branch after the `as Well` lookup stays exactly as it is. A few checks still say `cell is AnalyzedWell` without qualification, and I leave those untouched because they already resolve. The related edits elsewhere belong to the same effort but live in their own files. In those, `Create` returns `ICell` instead of `Cell`, `AnalysisPolymorphismController` takes an `IAnalysisController`, and the dialog selection becomes a `List<ICell>`. I still need to confirm that anything this file calls on `plateSetupControl`, such as `GetCell`, lines up with those signatures.

The main test is that the project compiles with no errors on these references. After that, a short check should confirm the overview still works. Selecting an analyzed polymorphism well should fill `BBB_WellInfo` with the info message. Setting entry, sample and note should show up on the cell. The show-entry toggles should still update the cells. A well whose `Well` lookup returns null should still take the existing null path and not throw.